There is no test today for the case where two people in the dBASE personnel export share one position code. That job reports the duplicate in a workbook it shows. We want that report covered, including its rows and the bold header. The fixtures for building export rows live only in the existing dBASE job tests and can't be reused.

DbfJobTests already holds everything needed to build a personnel export: the LsFields column layout (FLCode, DolgCode, SNILS and the rest) and the Ls helper that fills one row with a default SNILS. Both are private statics, so a new test class that checks the workbook result of GetLsDataArrayList can't use them. It would have to copy the fourteen-field schema and the row builder, and the two copies would drift apart. I'm making both internal. The test assembly can then share them, and nothing outside it changes.

The new workbook test writes three rows, two of them sharing dolg 1001 and given different SNILS values. It expects a null result, the exact rows shown (the warning, the code line, and the two people with their SNILS), a bold first cell, and the duplicate-count message. It needs a Host helper that reads the shown .xls back as strings.